In RCloudChatManager, the token-update handler uses vague names: the incoming parameter is `obj` and the parsed dictionary is `objDict`. This makes the callback harder to read. Rename them so they describe the incoming data and the parsed server answer, with no change in behavior.

UpdateToken takes an object and turns it into a string. It deserializes that string with MiniJSON into a Dictionary<string,object>. If the result is non-null, has a "code" key, and that code's string is "200", it reads "token", stores it on LocalUserProfileManager.inst, saves, and calls ConnectToRCloud. The logic is fine. The trouble is that `obj` and `objDict` say nothing about what they hold. I'll rename the parameter to `data` and the dictionary to `answer`, since it is the server's reply. I'll update the doc comment's param name to match so it stays accurate.

This is a pure rename, so the null check, the key check, the "200" comparison and the call order stay exactly as they are. Callers probably pass the argument by position, but any call using the named argument `obj:` would break, so I need to search the project for that. Tests should confirm that a "200" reply still saves the token and connects, and that any other code is still ignored.